Building a ProjetoExclusaoViewModel fails with a null reference whenever no terminal in the supplied list matches the project's group code. The view model should still be created in that case, with the terminal-derived fields simply left empty. Then the exclusion list can load instead of breaking.

The constructor copies Codigo and CodigoGrupoEntidade from the ProjetoListaExclusaoFCV and stores the terminais list. It then reads Coordenadas, Descricao, Tipo and other values through the Terminal property. By the doc comment, Terminal looks up the terminal with this group code and is null when there is none, so the first dereference throws. The smallest fix is to check Terminal once after this.terminais is assigned and return early when it is null. The code fields are already set by then, and the terminal fields keep their defaults.

I am not changing Terminal itself, although each access rescans the list and copies the match. That is a separate cost issue, and caching it would change more than this bug needs. The doc comment has to say the fields stay unset instead of saying it throws. Callers that read Coordenadas or Descricao should probably be checked for null handling. A test should build the view model with an empty list or a non-matching group code and assert that no exception is thrown, that Codigo and CodigoGrupoEntidade are set, and that the terminal fields are null or default.